The data access layer still sends mail and reads settings through the old mailing and backup-settings helpers, while the rest of the server has moved to the shared CORS_User email and ini classes. As a result, operator copies of key notifications and expiry reminders go to whatever the old settings expose as a database path rather than a real mailbox. Log and export folders are also worked out from the assembly's code-base URI, which is fragile. Please bring this layer in line with the rest of the server so notifications reach the configured sender address and file paths resolve cleanly.

Right now this class pulls in the Mailing, FirebirdBackup and Bootstrap2 namespaces. In the key-handling branches and the five-day expiry reminder, it builds an AppSettings, calls LoadSettings, creates a MailSender and calls eVViFc2KHt, and the daily export that mails a file to the seller creates a MailSender and calls ehxiBxauxd. The operator's copy of each message is addressed to settings.DatabasePath. That is a path setting, not an email address, so those copies either fail or go nowhere. The customer-facing sends use addresses taken from the row or from LookupContact, and those look fine.

The rest of the server is standardising on CORS_User.emailclass and CORS_User.inifiles. The server loop and the reporting job already use sendemailtoaclient, readfiles and the inifiles address fields. I'll move this class to the same pair rather than keep two mail stacks alive. I could patch only the recipient field on the old AppSettings, but that keeps a dependency the other callers are dropping. It would also leave this class as the last user of Mailing and FirebirdBackup. Switching means eVViFc2KHt becomes sendemailtoaclient and ehxiBxauxd becomes sendmymailattach, with the same argument order of subject, recipient, and body or attachment. The operator copy goes to settings.emailfrom. The failure-status mails elsewhere use emailsendtofailstat, but these messages are confirmations and reminders for the operator, so emailfrom is the intended target here. In the key branches, the second send is still guarded by the "?" check on the row, and the later one also keeps its rows.Count > 0 guard.

The constructor of FirebirdDataAccess currently calls AppStartup.SLV0fFIsptsZtjvFft17() from Bootstrap2. Once that using goes away, the call has to go too. It is unclear what it does for this class. The constructor still sets TransactionMode and creates the FbConnection on its own. I'll check that nothing in construction depended on that call having run first.

The folder calculation in ReadServerPath, the two log writers and the export path all use Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI, and GetDirectoryName on it gives a scheme-prefixed string that the following Replace then trims. Location gives a plain file path, which is what these callers want. Other files are making the same switch, so behaviour stays consistent. One edge case is that the Replace call stays in place with its looked-up token. If that token no longer occurs in a plain path, the Replace probably does nothing and the result is still correct. Still, each site needs a look to confirm the derived folder plus suffix is a real file path, particularly for the log files and the exported file that gets attached.

Other callers need matching updates. The reporting job now calls NotifyUpcomingDates instead of RunDailyTasks. The broadcast form calls LookupContact instead of GetEmailAddress. So the public method names on this class must line up with those callers, and LookupContact must be reachable from outside the class. I also need to confirm that inifiles exposes emailfrom and that readfiles can be called the way it is used here, ignoring its return value.

Tests should pin down a few things. With a loaded ini, each operator copy in the key branches and the expiry reminder should go to the emailfrom address, never to a path. The second send in the key branches should happen only when the row's marker field is not "?", and in the later branch only when rows exist. The export attachment path and the log paths should resolve to the application directory without a URI scheme. Constructing FirebirdDataAccess should still leave TransactionMode empty and a fresh connection ready.